The black-list module's `Funciones` class still uses its own private `Sql.SqlProcedures` helper to look up stored procedure texts by name. Every other module now reads the shared procedures catalogue (ProceduresDb). The black-list lookup should read from that same shared catalogue so that all modules see one consistent set of procedures.

Right now `Funciones` keeps an `Sql.SqlProcedures` instance in `msp` and answers name lookups through `msp.GetProcedurebyName(Name)` inside a try/catch. Other modules already go through `LORVAVEX.MINETRA.DAO.CLS_ProceduresDbDAL`. That class queries ProceduresDb by name with `GetProcedureByName` and returns a `CLS_ProceduresDbInfo` or null, using the book connection string from `GLOBAL.CONFIG`. The cleanest fix is to make `msp` a `CLS_ProceduresDbDAL` and call `GetProcedureByName`, with its capital B.

The alternative is to keep `SqlProcedures` as a thin wrapper. That would leave two code paths to maintain, so I'll switch directly. I also add a `Properties` alias pointing at `global::BlackListCore.Properties`, probably to disambiguate resource references elsewhere in the file. I still need to check that the lookup method's return type matches `CLS_ProceduresDbInfo`, and that callers handle a null result. If `GLOBAL.CONFIG` is null, the connection string is null, and the existing catch will see that failure. A test should pin down that a known name returns its entry and an unknown name returns null.